The variable that holds the environment-setup lines for the generated batch files is named CRCU. The name is unclear and says nothing about what the string contains. It appears in the shapefile import code and in the export form. Give it a descriptive name everywhere it is used so readers can see at a glance that it holds the batch "set" lines, with behaviour unchanged.

Today the import routine builds a string called CRCU. It holds the "set" lines for PGHOME, PATH, PGHOST and PGPASSWORD, each escaped with Pg2ShpForm.EscapeBatch. That string is written ahead of sqlscript into the temporary batch file, and the bytes come from Encoding.Default. Only sqlscript is logged, because the set lines carry the password. Pg2ShpForm builds the same kind of string under the same opaque name in two places and prepends it to sqlscript. The name CRCU is unclear, and anyone reading has to trace its contents to learn what it is. I'll rename it to setLines. That matches the wording the nearby comments already use ("the set lines").

This is a pure rename of a local variable, so nothing outside the methods sees it. I'll rename it in all three declarations and every use in the same pass, so each file keeps compiling and the name stays consistent. The batch content, the order of the set lines before the command, and the logging of only the command all stay exactly as they are. A test, if any, should pin down that the written batch file is byte-for-byte the same and that the password line never reaches the log.